The step check in the value validator keeps its scaled step in a local called `i1`, which says nothing about what it holds. Readers have to work out that it is the step multiplied by 1000. The variable should have a descriptive name, and validation behavior should stay exactly the same.

The validator converts `Step` (0 when null) times 1000 to an int. If that is zero or below, it accepts the value. Otherwise it checks whether `v` times 1000, as an int, is evenly divisible by it. The comment above already explains the scaling and notes that the check is against zero, not Min. The name `i1` hides all of that at the two points of use, so I'm renaming it to `scaledStep`. The name ties back to the comment and makes the modulo line read as plain English. The terms manager has the same kind of cleanup, where `request2`/`response2` become `modifyRequest`/`modifyResponse`.

This is a pure rename. The conversions, the `<= 0` early return and the modulo comparison all stay untouched. Rounding through `Convert.ToInt32` and the zero-based check also keep their current behavior, and I'm not changing either here. Existing tests should pass unchanged. If coverage is thin, a test could pin the documented cases: step 0.5 accepting 2.5, a null or zero step accepting anything, and a value that is not a multiple being rejected.